Discarded objects are kept alive by the long-lived singletons and go on reacting to them. A graph view that is no longer on screen still follows HiveManager and Settings, so it keeps reloading its plot on every hive change. Hive view models that a refresh throws away keep recomputing their weight text whenever the unit setting changes. The fix should let both be released. A hidden enlarged graph copy must stop updating. Hive entries from before a refresh must stop following unit changes. Views and entries still in use must keep updating.

Right now the graph view attaches anonymous lambdas to `HiveManager.PropertyChanged` and `Settings.Instance.PropertyChanged` in its constructor. `HiveViewModel` does the same with `Settings.PropertyChanged`, and its own comment says the handler is not detached. Since the handlers are lambdas, nothing can remove them. The singletons hold on to every graph and every view model ever built. The enlarged copy shown in the focus overlay keeps calling `ChangeInterval` after the overlay closes. Each `Refresh` leaves the old view models running on unit changes.

For the graph I'll turn the lambdas into named methods and manage them in `OnParentSet`. Each time the parent changes, I detach both handlers, then reattach them only if `Parent` is not null. That means a re-parented view never ends up with duplicate subscriptions, and a copy put back into a container works again. Tying this to `Dispose` would fit the graph badly, because the copy just leaves the placeholder and nobody owns its lifetime. For `HiveViewModel` I'll make the class `IDisposable` so that `Dispose` removes the handler. `HiveManager.Refresh` will dispose the old entries before `Hives.Clear()`.

The tests should pin this down. In the focus test, once the copy has loaded (`PlotData.MaxIndex == 0`), the overlay is dismissed and the hive is switched to "Empty". The main graph drops to -1, and the detached copy must still read 0. In the forecast test, I grab the hive with Id 706 and call `Refresh` first. After the weight unit switches to lb, that old instance's `Weight` must still end in " kg".